In the Kensaku code, the local variable IzyLib1 is used for two unrelated helpers. In init() it holds a com.IniLib, and in the result-writing method it holds a com.FileLib. The shared, unclear name makes each call site hard to read. Each local should be renamed to say which helper it holds, with behaviour unchanged.

Right now init() creates a com.IniLib in a local called IzyLib1, reads Path from GetPath(), then sets the local to null. A separate method creates a com.FileLib, also in a local named IzyLib1, and calls IroGet and GaraGet with Path and parsed Dtal1 fields to build the colour and pattern text. The name is unclear. Because both methods use it for different types, a reader of the colour/pattern branch cannot tell which helper is being called. I am renaming the locals to ini and fileLib so each one matches its type.

This is a pure rename, and both variables are method-scoped, so the only references are the ones in these two methods. I will keep the ini = null assignment as it is, so init() behaves exactly as before. No logic, bounds or separator handling changes, and nothing outside these methods refers to these locals. No new test is needed. Existing behaviour, such as the generated colour and pattern text, should come out identical.